The product source files under AlvoNor.Products carry many `using` directives for namespaces they never use. In the EHR325 file this includes `LorsaRa.Services`, `LorsaRa.Products.Storage`, `LorsaRa.Common.LoggingService` and several Electrical and HVAC namespaces. These stale imports clutter the files, hide the real dependencies, and produce analyzer noise. The files should import only what they actually need, with no change in behaviour.

The EHR325 file opens with a long block of `using` directives. Many of them name namespaces that nothing in the file appears to reference, such as `LorsaRa.Services.Testing`, `LorsaRa.Units`, `LorsaRa.Common.Math.Randomization`, `LorsaRa.Common.IO` and the Electrical Connection and ControlDevice namespaces. They probably piled up from copy-pasted headers. Sibling product files such as EHR480, EHR300, EHR140, RRW and IRW, plus the G9 sensor and water cooler, have the same problem, and at least one even repeats `LorsaRa.Data.Serialization`. So I'm cleaning them all the same way rather than doing only this file.

I keep the imports whose types the file plausibly uses: Data, Common, Collections, Conditions, PropertyDefinitions, Specifications, XML, LinearAlgebra and the D2 geometry namespace, along with the System ones. Removing a directive only changes how names resolve. If any type still comes from a dropped namespace, or an extension method lived there, the build will fail. A missing extension method is the subtle case. An ambiguity that goes away could also quietly change which type binds, so I still need to check that carefully. No new tests are needed. A clean build of the whole solution plus the existing test suite passing is the check that matters.